In move_to_random_point, the local int passed to Physics2D.CircleCast is named ignoreLayers. The name is misleading: CircleCast treats that int as the set of layers to hit, not to skip. Rename it so the name matches what the value does, and keep the same behavior.

Right now move_to_random_point builds an int from the "Default" and "Water" layer bits and passes it as the layerMask argument of Physics2D.CircleCast. CircleCast only reports colliders on the layers in that mask. So the variable holds the layers that block movement, which is the opposite of what ignoreLayers says. A reader could easily flip the logic or add the wrong layer later. The fix is a rename to layer_mask. I keep the bit values and the early return on a hit exactly as they are.

I could switch to a LayerMask built with GetMask, but that goes beyond a naming fix, so I stay with a pure rename. The same block in MoveRandomState gets the same rename. MoveToPlayerState's RaycastAll result becomes hits while I'm tidying names. A test only needs to confirm that obstacle detection behaves exactly as before.